The workspace repository tests do not follow what the designer actually does. The save test opens a fresh copy from the store before saving. The designer instead keeps its own workspace object and saves it again after the store has reloaded. The same test also requires that a different object under an existing name be refused, which conflicts with that flow. The view test builds and reads its panel XML through helpers the editor path does not use. The tests should pin down the real designer behaviour, so that a passing suite means saving and reopening work as users see them.

Today the workspace test creates "Sales" and checks the naming rules. It then opens `repository.Workspaces["Sales"]`, changes the caption, calls `UpdateWorkspace` and reloads. It also asserts that `UpdateWorkspace(new Workspace { Id = "Sales" })` throws `ArgumentException`. That last assertion treats any object other than the stored one, carrying an existing Id, as a clash. But the designer holds on to the `workspace` it created and saves that same object again after `repository.Reload()` has replaced the store's copies. From the repository's side, that saved object is no longer the instance it holds either. So the test checks a rule the designer's own save would break, and it never runs the save the designer really does.

I am changing the test to follow the designer. It sets the caption on the kept `workspace`, calls `UpdateWorkspace` and reloads. Then it opens "Sales" and checks both the new caption and that the first panel's `View` attribute is still "Customers", so one open confirms that the save kept the panel configuration. The assertion with a bare new `Workspace` goes, because it contradicts that flow. The Save As case stays: renaming the opened workspace to "Shipped" and saving must still throw. I should check that `UpdateWorkspace` accepts a re-save of the kept object after a reload. It probably does, since nothing else changes, but that needs a look.

In the view test, I want the panel XML built the way production code builds it, so I use `ConvertConfigToXmlElement` on the `ListContentPartConfig` instead of `ContentPartConfigHelper.SerializeConfig`. After the edit and reload, the test is about the caption, the modification entry and the part's content surviving. Checking that the stored element's `DefinitionId` attribute is "Customers" is enough for that. A full parse back to a config with a cast, checking the first column, tests the serializer rather than the repository.

The tests should pin down four things. Saving from the designer's kept object after a reload works. Reopening returns both caption and panels. Save As onto a taken name is refused. A modified view keeps its caption and content until the modification is deleted.